Two local names in the IfreeSDK class are hard to read. The parameter of the product-fetch callback is misspelled as "serverRenturnResult". Inside the message-box callback, a local variable has exactly the same name as its type, Alpha_MsgBox. Both should get clear, conventional names, and behaviour should stay exactly as it is.

When a channel has no PayChannelProductInfo yet, the code calls m_IfreePaymentService.GetPayChannelProducts with an anonymous delegate. That delegate takes a ServerResultMsg named "serverRenturnResult", a misspelling of "return". It then queues callback.Invoke with that result's returnCode onto the main thread through Loom. Further down, the callback passed to UISystem.Instance.CreateMessageBox declares a local called Alpha_MsgBox, of type Alpha_MsgBox, and calls Init(strmsgid, "dialog_sclose") on it. C# compiles this, but the name shadows the type inside that scope, which makes the call ambiguous to read and fragile if a static member of the type is used there later.

I'll fix the spelling to serverReturnResult and rename the local to a lower-case name, alpha_Mb. Both names are scoped to their anonymous delegates, so no other code refers to them and nothing else needs to change. The program runs the same way as before, so there is nothing new to test. A build plus a quick check that the products callback and the message box still work is enough.